AttackCfg is hard to read and risky to tune. The field behind the "Attack_Range" column is misspelled as `_attckRangeInt`. The conversions in `InitComplete` and the tetany getter depend on unexplained literals: 0.64f as the tile width, 100f as the time divisor, and 2.5f as the tetany multiplier. The same literals show up in other gameplay classes, so changing the tile size or time scale means hunting for magic numbers in many files. I want the spelling fixed and these values taken from the project's shared constant table, with attack behaviour staying exactly as it is now.

Today `InitComplete` turns the integer config columns into world units and seconds. The move speed and the range for the Stab, Slash, Dig and Disassemble attack types are divided by 100f and multiplied by 0.64f. The pre, duration and end times are divided by 100f. The Removte range is derived as `_moveSpeed * _attackDur`. The tetany getter returns `_attackDur * 2.5f`. The range field is spelled `_attckRangeInt`, and `_fieldNamePairs` maps "Attack_Range" to that string. The name matters beyond readability: the loader probably fills fields by the name stored in the map, so the field and its map entry must be renamed together.

The wider cleanup already uses `GameEnum.ConstValue` for other magic numbers, such as `ArchiveEmpty`, `DefaultMoveSpeed`, `HoldMoveRate` and `DragCancelRange`. I'll follow that pattern and add `TileWidth`, `CfgTimeDenominator` and `AttackTetanyRate` there, instead of adding private constants to AttackCfg. A private constant would fix this file but leave 0.64 duplicated wherever else the tile size appears. I'll keep the `/ 100f` on the spatial terms as it is. It is a percentage scale, not a time unit, and folding it into the time constant would mix two meanings.

On types: `CfgTimeDenominator` must be a float (100f). If it were an int, `_attackPreInt / CfgTimeDenominator` would become integer division and silently truncate every timing. `TileWidth` must be 0.64f and `AttackTetanyRate` 2.5f so the results match the old values exactly. The misspelled column keys "Attck_MoveSpeed" and "Attck_Angle" are keys into the config data, not field names, so renaming them could break loading. I'll leave them alone unless the config files change too.

Elsewhere, I still need to search for any other reference to `_attckRangeInt`, since it is public, and update it. A test should load an attack config row and check that `_attackRangeInt` is populated from "Attack_Range". It should also check that `_moveSpeed`, `_attackRange` for each attack type, the three timings and the tetany value equal the previous formulas for the same inputs. Including a non-multiple of 100, for example 150 giving 1.5, would catch accidental integer division.